Two argument defaults in NeXAS_Script, the move-stop time and the normal filter number, put an explicit int cast on Aonatsu_Enum values. Those values appear to be plain integers already, so the casts add noise and suggest a type mismatch that isn't there. They should go, with behaviour unchanged.

Two methods set up defaults for trailing arguments before they parse `_args`. One sets `_time` to `(int)Aonatsu_Enum.MOVE_STOP`. The other sets `filter_no` to `(int)Aonatsu_Enum.FILTER_NORMAL`. The cast only matters if these members are enum values. Nothing else in the project is meant to change, and dropping the casts has to compile as it is. So `Aonatsu_Enum` probably exposes these as int constants, which makes the casts a no-op. A reader seeing them could think `Aonatsu_Enum` is a real enum and reach for casts at other use sites too. I will check how `Aonatsu_Enum` is declared before I touch anything.

The fix is to assign the members directly. I don't want to turn `Aonatsu_Enum` into an enum, because that would change every other place it is used. Only these two initialisers carry the cast here, and the other defaults, like `_position`, `_task_flg` and the zoom values, stay as they are. There is no runtime effect. The build is the real check, though a test that calls each command with no arguments could confirm the defaults still equal `MOVE_STOP` and `FILTER_NORMAL`.